Register block addresses in the NTAG5 I2C settings screens are written in the code as decimal strings such as "61", "168" and "170". The screens convert them with different parse modes, and at least one of those reads the text as hex. A read or write can therefore go to the wrong block, or to a value that does not fit in a byte. Read and write for the same register must also hit the same block. I want every block address string to be read as the decimal number it is written as, the same way in every screen.

Today every block address in NTAG5I2CActiveEditUserSettings is built by passing a short decimal literal to HexStringConverter.StringToByte with MaskType.Mask2. The event detection block uses "168" or "61" depending on IsEDSessionRegister. Other settings use "170", "171", "172" and "173", each on both a read path and a write path. Other modules do the same thing with other masks. Some use MaskType.All or MaskType.AsIs. The config read/write path converts dictConfigDataType values with MaskType.MASK_4, and a comment there says that mode parses the value as hex. So the same kind of string goes through at least four conversion modes, and what each mode does to "168" is unclear at the call site.

The cause is that the strings are decimal but the masks were chosen for hex input. If Mask2 reads hex like MASK_4 does, "61" becomes 97 instead of 61. "168" is worse: read as hex it does not fit in a byte at all, so what comes back depends on how the converter truncates or fails. I still need to check exactly what Mask2, All and AsIs do. Whatever they do, the mix means a register can be addressed differently from one screen to the next.

I will convert all of these call sites to one mode that reads the string as a plain decimal number, MaskType.Number. I considered rewriting each literal in hex, such as "A8" for 168, and keeping the hex masks. I also considered dropping the string and writing a byte literal. Hex literals would leave the code hard to compare with the register numbers the comments and maps use. They would not help dictConfigDataType either, because its values are decimal and its lookup goes through the same converter. Byte literals would fix the fixed addresses but not the map lookups. One decimal mode for every site keeps the data as written and gives a single rule.

The read and write paths must move together. The comments here ask for this explicitly: the event detection block is read from the same index it writes byte 2 of, and the session register read must return the block that was written. In this class each register appears once in a read method and once in a write method. I will change both in each pair so they never disagree. Configuration values such as TxtEventDetectionConfig keep their own Mask1 parsing, because they are hex data, not addresses.

Other modules need the same treatment. That covers the config read/write handler that looks up dictConfigDataType, the module using MaskType.All for 161, 55, 163, 57 and 167, and the one using MaskType.AsIs for 62, 161, 55, 163 and 57. The comment beside dictConfigDataType should describe its values as decimal. Any further modules that build BlockAddr from a string probably need the same check. If MaskType.Number does not exist yet, it has to be added to HexStringConverter. It should reject input that falls outside a byte rather than wrap it.

A test should pin the conversion itself. "61" must give 61, "168" must give 168, "173" must give 173, and every value in dictConfigDataType must turn into the byte it names. A second check should build the read and write commands for each register, in both session and non-session modes, and confirm that the BlockAddr entries in ArgumentMap are equal. A last case should feed an out-of-range string such as "300" and confirm it fails clearly instead of producing a silently wrapped address.